When the program runs as ObberaComSoft, the heating-system module does not reliably keep what the user enters for a system. Creating a system or changing it from the details view should store the identifier, the proposed system number and the owner's address, as the other program types do. Otherwise users of this edition end up with empty or stale system records. The UI tests should cover this edition as well.

The method in the heating-system module that gathers the entry-mask fields switches on the program type. Each known case reads its own masks; one, for example, reads the location mask and the cooling-device mask. A program type with no case, such as ObberaComSoft, reads no mask at all, so the fields it returns are probably empty. That would explain a new system saving without its identifier, number or address, and an edit from the details view not being saved. I could add an explicit ObberaComSoft case. A default branch that reads the location and installation masks is better, because it also covers any other unlisted type and gives them the plain installation layout instead of nothing. I still need to check that no existing type relies on falling through with empty fields.

The tests in this file currently open the main form as PRHEATINGSYSTEM, which already has a case, so they never reach the gap. I'll switch the setup to ObberaComSoft. The new-system test should create two systems and check that each gets its proposed shown number (1 and 2), its identifier, and the owner's city, Berlin. A second test should open the system from details with "Change" (module 120), rename it to Cellar, confirm with "Ready", return to module 110, and check that exactly one row exists, still numbered 1, with the new identifier. That shows the edit updates the existing record rather than inserting a new one.